A few locals in the ZK iFace connector have misleading names. In the general log reader, the enroll number out-parameter is called `dwEnrollNumber1` even though there is no second one. In `SetUserTZ` and `SetGroupTZ`, the expanded list of terminal time-zone slots is called `_timeZoneIds`. That underscore prefix makes it look like a class field, and it sits right beside the `timeZoneIds` parameter it is built from, so the two are easy to mix up. I want these locals renamed to clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same.

In the log-reading loop, a local string `dwEnrollNumber1` starts empty. `SSR_GetGeneralLogData` fills it through an `out` parameter, and it is then the first value passed to `tableLog.Rows.Add`. The trailing "1" means nothing. Nothing else in that block is called `dwEnrollNumber`, and the name matches the other `dw…` locals beside it (`dwVerifyMode`, `dwInOutMode`, and so on). I'll rename it to `dwEnrollNumber`. Before that, I need to check the enclosing method for an existing variable or parameter with that exact name, because a clash there would stop it compiling.

In `SetUserTZ` and `SetGroupTZ`, a local ArrayList `_timeZoneIds` is built from the `timeZoneIds` parameter. Each incoming id is expanded into three consecutive slots with `(id * 3) - 2 + j`, for j from 0 to 2. `SetUserTZ` formats that list with `GetZKListFormatedString` and sends it to `SetUserTZStr`. `SetGroupTZ` walks it and takes the first three entries as `tz1`, `tz2` and `tz3`, which default to 1, 2 and 3. The underscore prefix is what this class uses for fields, such as `_axCZKEM1` and `_machineNumber`. So `_timeZoneIds` reads like a member, and it differs from the parameter by a single character. Someone could easily write `timeZoneIds` where they meant the expanded list, and the code would still compile.

I'm choosing `terminalTimeZoneIds` because it says what the list holds: the slot ids in the device's own numbering, not the caller's logical ids. I considered factoring the duplicated expansion loop into a shared helper, since both methods have identical code for it. I'm leaving that out on purpose. This task is only about naming, and a small rename with no behaviour change is easier to review. The helper can come later.

The edge cases are about not changing behaviour. The rename has to reach every use in each method: the `Add` inside the nested loop, the argument to `GetZKListFormatedString` in `SetUserTZ`, the `Count` in `SetGroupTZ`'s loop bound, and all three indexed reads in its switch. If any use is missed, the build should catch it, unless a field named `_timeZoneIds` also exists. In that case a missed use would quietly bind to the field. I should search the class for such a field before deciding the rename is finished. The arithmetic, the `j < 3` bound, the switch cases 0 to 2, and the default `tz` values all stay exactly as they are.

These are all method-local names, so nothing outside this file needs to change. The public overrides keep their signatures, including the `timeZoneIds` parameter name. That matters because callers might use named arguments.

A test should confirm the behaviour is unchanged. For a user time zone, passing ids such as 1 and 2 should still send the expanded slots 1 through 6 to `SetUserTZStr`, formatted the same way. For a group time zone, passing a single id should still set `tz1` to `tz3` from its three expanded slots, and an empty list should leave the defaults at 1, 2 and 3. For log reading, the enroll number should still land in the first column of each added row.